The ticket list query omits any ticket that has no team assigned, so unassigned tickets never show up and can go unnoticed. Tickets with no team should appear alongside the others, subject to the existing filters (state, spam, row limit, ordering).

The query pulls up to 1000 distinct tickets, oldest first, from htblticket and joins htblticketteam on ticketid with an inner join. A ticket with no row in htblticketteam therefore drops out of the result entirely. That is the cause, and it is the only join that needs to change. Switching it to a left outer join keeps every ticket, with null team columns where there is no assignment. The joins to htblpriorities and htbltickettypes stay inner, since every ticket should have a priority and a type. The comment says @teamrestriction does not appear in the SQL, so no team filter is currently applied in the query.

I need to check the rest of the WHERE clause. Any condition on htblticketteam columns would turn the outer join back into an inner join by rejecting nulls. That condition would have to move into the ON clause or accept nulls. DISTINCT still collapses tickets that have several team rows. A test should insert a ticket with no team row and confirm it is listed. It should also confirm that a ticket with two teams appears once, and that state 1 and spam tickets stay excluded.